The code is full of redundant casts, such as `(System.Object) this` passed to `TObjectHelper.Free`, `FieldAddress` and `Dispatch`, and `this` passed to the `FOnChange` handler. They add noise and make the calls harder to read. Remove these no-op casts without changing behaviour.

In this file, several places cast `this` to `System.Object` before passing it on. `FOnChange((System.Object) this)` does it, and so do `Free`, `FieldAddress` and `Dispatch`, all of which call into `TObjectHelper`. Every reference type converts implicitly to object, so each cast only restates an implicit reference conversion. It doesn't change overload choice or runtime behaviour unless `TObjectHelper` has an overload that takes a more specific type than object. That still needs a look before I drop the casts. The same pattern shows up in the sibling classes, along with `(object)` wrappers on returned `new` expressions and redundant `(System.Char)` and `(int)` casts.

I'm removing only the casts and leaving call shapes, `ref Message`, and the null check on `FOnChange` untouched. Numeric casts elsewhere in the project need more care, since dropping one can change the arithmetic type. Those must keep their widths. For this file, checking that it compiles and that `Free` and `Dispatch` behave the same is enough.